Set_Appserver takes two parameters called valueA and valueB, and they are stored in matching fields. Nothing says which argument is the endpoint configuration name and which is the remote address. Callers can easily swap them. The public signature and the stored state should make each argument's meaning plain.

Set_Appserver stores its two strings in g_valueA and g_valueB, then builds a new ServiceWrapper<IAppServerWcf> channel from them. It aborts the previous channel only after the new one exists. InicializaServer passes the stored fields back into Set_Appserver and then calls ProgramLogin. The values go straight into the ServiceWrapper constructor, so they are an endpoint configuration name and a remote address. Their names hide this.

I rename only, with no change to behaviour: the parameters and fields become endpointConfigurationName and remoteAddress, and the interface declaration changes to match. The argument order and the abort-after-create sequence stay the same. A rename cannot shift which argument reaches which constructor slot, so the mapping is still right. Callers that pass arguments by position are unaffected. Any caller that uses the named parameters valueA or valueB would break, so I still need to search for those. A test only needs to confirm that Set_Appserver followed by InicializaServer builds a channel from the same two values.